Every test class that needs a tunnel writes its own private helper to create one, and the helpers disagree. The info service tests get back the full DTO with a fixed length. The daily progress tests get back just the id. The record tests create a fixed North/South pair as a tuple. This duplication makes new tests tedious to write, and the helpers can drift apart. I want one shared way for any host-based test to create a named tunnel and get its id. Existing tests should keep checking the same behaviour.

The info service tests define a private CreateTunnelAsync that calls Infos.CreateAsync with the given name and a Length of 100, and it returns the whole TunnelPositioningInfoDto. Callers then use tunnel.Id or deleted.Id everywhere. DailyProgressTests has its own private CreateTunnelAsync that returns only the Guid and sets no length. TunnelRecordTests has CreateTunnelsAsync, which always builds "North" and "South" and returns them as a tuple. All three classes derive from HostTestBase, which already exposes Get<T>(). That makes the base class the natural place for a single protected CreateTunnelAsync(string name) that returns the new tunnel's id. The base file will need a using for the Infos namespace so it can resolve ITunnelPositioningInfoAppService.

I'm choosing the id-returning form because almost every caller only wants the id. Anything that needs the DTO can call the service directly. Returning the DTO would push .Id into DailyProgressTests and the record tests for no benefit. The tuple helper is too specific to share. In TunnelRecordTests I can build the pair inline from two CreateTunnelAsync calls, which still names them North and South.

One behavioural difference needs care. The shared helper does not set Length, while the old info-tests helper set it to 100. In the create/read/list/update/delete test, the "North" tunnel is the one whose DTO is kept as created. I'll create it inline with Infos.CreateAsync and keep Length = 100 and the returned DTO, since the later assertions probably read fields from it. The "South" and "East" tunnels there, the loop-created tunnels and "Deleted" in the count test, and the tunnel in the project-info/distance test only need to exist or be referenced by id. For those, dropping the explicit length should not matter, though I should check that no assertion compares their Length. Once each id is a Guid, the changes are mechanical: DeleteAsync(deleted), the DoesNotContain predicate comparing t.Id == deleted, and InfoId = tunnel plus GetProjectInfoAsync, GetDistanceAsync and GetAsync taking tunnel directly.

The private helpers must go from all three test classes, or the new base member will be hidden or the build will clash. The tests should still pin down the same things. After creating 12 tunnels plus one that is deleted, both GetAllListAsync and GetListAsync report 12 and the deleted id is absent. Project info and distance round-trip through the info service, GetAsync reflects IsReverse and both distances, and an unknown id still throws KeyNotFoundException. The car, label and member tests should still filter correctly per tunnel with the inline North/South pair.